Several client-app flows have no end-to-end coverage in the scripted device tests, and each probably has a real bug behind it. A client who books a service from a package she owns should see the price covered by the package and nothing left to pay. A client who opens a full class should be able to join its waiting list and then leave it. A client who reopens an appointment she has already rated and tipped should see her stars and comment on the normal appointment page, with no prompt over it. These paths involve money and trust, so they need to work and stay working.

The client tests drive the app through `Run` with a script of steps. `screen(step)` hands back the dump taken after a given step. The package test stops once the owned Facial Five Pack opens with "2/5" on `menu_btn_cart_count`. It never books anything from that package, so nothing checks what the review screen charges once a package covers the service. The rating test stops at the `ResultActivity` summary. It never goes back to the rated appointment to see how the page looks afterwards. Nothing touches class waiting lists at all.

For the package case I can continue the existing test instead of starting a new one. By that point the scenario is already sitting on the owned package detail. Tapping `btn_bookService`, choosing a staff row in `lvAWStaffSelector`, moving a day forward with `ivNextDay` and picking a slot in `lvTimes` reaches the review screen without rebuilding any state. I want two facts pinned there. First, a "Redeemed from package" row shows "-$95.00". Second, the "BALANCE" row shows "$0.00". I will match each as the whole row: left, empty middle, and right cells, with their indentation. That way the amount has to sit in the right cell of the right row, not just appear somewhere on the page. If booking from a package still charges the full price, the balance assertion catches it.

The waitlist flow gets its own test because it needs its own path through the seed. It buys the Yoga and Pilates Pack, opens the class list, and presses Small Group Pilates, which I expect the seed to have full. The assertions follow the button through its states. It reads "Waitlist" before joining. After the tap it reads "Leave waiting list", with `tvClassStatus` saying "You're on the waitlist". After leaving it reads "Waitlist" again, and `tvClassStatus` is gone entirely. I check that the status view is absent, not that it is blank, so a leftover empty label fails the test.

For the rating test, after the tip is paid the script taps `btnResultDone`, goes back, and opens the first row of `lvItems`. I am assuming that row is the Brow Shaping appointment that was just rated; that ordering still needs a look. The reopened page should show `ivStar4`, the comment in `tvRatingComment` wrapped in quotes, and a "Book again" button. It should show no dialog. The no-dialog check matters because the likely failure is the app offering to rate again, or the page breaking once a rating exists.

One ordering detail needs care. Some steps are followed by an explicit "screen" and some are not. Presumably a step that opens a new screen dumps it on its own, while a tap that only changes the current screen needs an explicit dump before `screen(...)` can find its result. I keep to that pattern: "screen" after `tap btnBookClass` and after leaving the waitlist, none after `item lvTimes 4`.

The app fixes behind these assertions live elsewhere and still need checking. The package redemption line, the waitlist join and leave, and the rated appointment page all have to exist for the tests to pass. In the sibling suites, the activation screen now shows the email the code went to, a saved profile name survives a restart, and chat photos open `PreviewPhotoActivity`. Those go alongside this work but do not affect this file.